When the MSTest runner is pointed at an MSTest location that lacks Visual Studio's command-line assembly (Microsoft.VisualStudio.QualityTools.CommandLine), it fails without coverage. We want a test confirming the launcher exits with code 1 and reports a clear internal-error service message naming the missing assembly.

The plugin tests already launch the runner through Programs.Run with a framework version, a platform and runner arguments, then assert on the exit code and the captured output. Nothing covers the in-process MSTest case when /mstestlocation points at a directory without the IDE's command-line assembly, such as plain bin. I want that failure to be pinned, because a regression there could show up as a silent hang or a vague crash on build agents.

I'm adding a Fact that runs Launcher with "v4.0", "MSIL", "mstest", "/mstestlocation:bin" and the Data test container. It asserts exit code 1 and that the output holds the ##synelio message line with text 'MSTest test runner failed with internal error' and errorDetails starting with System.IO.FileNotFoundException. It also checks that Microsoft.VisualStudio.QualityTools.CommandLine appears somewhere in the output, so the report names the missing file. I'm matching prefixes and substrings and not the whole output, because the stack trace and the exact path may differ between machines.